In the weight/area analysis, each new geometry pick is added on top of whatever was picked before. The reported weight then covers earlier selections too and grows with every pick. A new pick should replace the old selection, so the weight shown matches only the geometry picked now.

The handler SelectGeometryOnSelectedGeometry runs when the selection control reports picked geometry. It makes sure a metal is set, then loops over selectGeometry1.Meshes and adds each mesh to _objGeometry before computing the weight. Nothing ever empties _objGeometry. Each pick therefore adds to everything collected so far, and picking the same object twice counts it twice. The doc comment says "appends", so this was probably intended at some point, but users read the number as the weight of their current selection.

The fix is to clear _objGeometry right before the add loop and update the summary to say the list is replaced. I clear after the metal check rather than at the top, so an early exit from that check keeps the previous geometry. I still need to look at whether any other code reads _objGeometry expecting it to accumulate. A test should run two picks in a row and confirm the weight reflects only the second one.